The sync helper that translates parameters between the MPS side and the host side no longer builds. It refers to enum members by names that the enums do not define: the cloud and local host monitoring modes, and the fixed-hour send option. The same kind of mismatch shows up across the solution, for example in server-type switches and in the administration UI. I want every reference in this file to use the names the enums actually define, so the project compiles again. The parameter translation must behave exactly as it does now.

In this file, three spots pick an enum member from a parsed boolean and then write that member's integer value as text. When the MPS value of USE_FIXED_TIME is translated, a true value selects SendTimeType.Specific and false selects Interval. For the host monitoring mode, in both directions, the code picks HostMonitoringConfigurationMode.CLOUD_CONFIGURATION or LOCAL_CONFIGURATION. The enums define the members as Cloud, Local and SpecificHour, so these references don't resolve.

This is a rename at the reference sites only. Renaming the enum members back would break every other place that already uses the short names. I'll point each reference at Cloud, Local and SpecificHour and leave the control flow unchanged. That means bool.Parse, the parameter names "HostMonitoringConfigurationMode", "SendTimeType" and "USE_CLOUD_CONFIG", and the integer-as-text output all stay the same. The output is ((int)member).ToString(), so what gets stored depends only on the enum's numeric values. I still need to check that Cloud, Local and SpecificHour carry the values the stored data expects, or the renamed references would quietly write different numbers. The comments point out that the host-to-MPS path calls bool.Parse on a value that GetHostParameter writes in integer form. That is a separate concern and not part of this rename.

The other call sites need the same treatment. The host monitoring mode lookup that reads USE_CLOUD_CONFIG, several ServerType switches that use assorted member names, the administration UI that assigns the server type and monitoring mode, and a RegistryRoot reference all need their references brought into line. Beyond the build passing, tests should check the numeric output. A value of "true" for HOSTMONITORINGCONFIGURATIONMODE should produce (int)HostMonitoringConfigurationMode.Cloud. A value of "true" for USE_FIXED_TIME should produce (int)SendTimeType.SpecificHour. The false cases should produce the values for Local and Interval.